This file carries two using directives it no longer needs: the RalvoLio.ViewModels.SpecialResults namespace and a static import of ModularMeshingModule. They clutter the header, may trigger unused-using warnings, and tie the file to those namespaces for no reason. They should go without changing behaviour.

The header imports RalvoLio.ViewModels.SpecialResults and also does a static import of OblaLio.Modules.Meshing.ModularMeshingModule. Nothing in the parts of this file I am working from relies on either of them. A static import is riskier than a normal one, because it puts that class's static members and nested types straight into scope. If it is dead, it can quietly change how names resolve, or hide an ambiguity that will appear later. Nearby code in other files is already being cleaned up: one file now names ColorPicker through a global:: alias, and another now spells out the RalvoLio.ViewModels.Script namespace. So a related clean-up here fits.

The simplest fix is to delete both directives and keep every other using, including the WPF message-box aliases. Before I rely on that, I still need to build the project, because any remaining unqualified use of a SpecialResults type or a ModularMeshingModule member would fail to compile. Behaviour should not change, so a clean build is the real test, and the existing tests should pass as they are.